The DMTF date helpers in our generated management wrapper classes (ToDateTime and ToDmtfDateTime) refer to TimeZone unqualified. When a project also has its own type named TimeZone in scope, they fail to build or bind to the wrong type. They should always use the system's local time zone, with unchanged results.

Each wrapper's ToDateTime parses the DMTF string and asks TimeZone.CurrentTimeZone.GetUtcOffset for the offset at the parsed wall-clock time. ToDmtfDateTime asks the same for the given date before writing the three-digit minute offset. VB resolves a bare TimeZone through the enclosing namespaces and imports before System. A project that defines a class called TimeZone, probably a wrapper for a time-zone management class, therefore shadows the system type, and these helpers stop compiling or call into the wrong class. So I qualify every use as System.TimeZone in this file and in every sibling wrapper that carries the same helpers.

I am not moving to TimeZoneInfo.Local. It could report different daylight-saving offsets for some dates, and this fix should change only name binding, not the conversion. The over-999-minute handling and the tick-to-minute division stay as they are.

A test should build a wrapper next to a user type named TimeZone. It should also check that round-trip conversions give the same offsets as before on dates in and out of daylight saving.